Zooming to or checking S-57 maritime objects in the object-structure control fails in ways that have nothing to do with the data the user is viewing. When one member of a structure has no geometry, the extent calculation throws. The error is shown and the remaining members are never processed. Layers with 64-bit object IDs fail when their IDs are read, and a standalone table whose underlying table cannot be opened breaks the lookup. Tables opened from the geodatabase are also never released. The control should skip members with no geometry, handle both ID sizes, tolerate unavailable tables, and free the tables it opens.

The control builds a combined extent by walking the S-57 members of a structure. For child features it reads the shape straight from the row into `s57Child.Geometry`. For other objects it calls `QueryS57ObjectGeometry` when `Geometry` is null. In both cases the next step dereferences `.Geometry.Extent` with no check. The existing comment admits the problem: if no geometry was filled in, the dereference throws, the catch reports it, and the loop ends early. So one feature with a null shape, or one object with no match, stops the zoom for every member after it. I want each of those extent updates guarded by a null check so that member simply adds nothing. This matches how the code already treats standalone-table objects, which never get a geometry.

I thought about dropping the guard and letting the catch handle it per item, but the catch sits outside the loop. Moving it inside would hide real errors. A null check says exactly what is meant: no shape means no extent. If every member lacks geometry, `extent` stays null. I still need to check that the code after the loop already handles a null extent, since that case could happen before too when the loop was empty.

The OID reads cast `row[...GetObjectIDField()]` directly to `int`. A comment notes that an ID above int.MaxValue would throw. On layers with 64-bit object IDs the boxed value is probably a `long`, so unboxing to `int` fails even for small values. `Convert.ToInt64` accepts both a boxed int and a boxed long. This assumes `s57Obj.OID` can hold a `long`. I need to confirm its declared type and any callers that pass it to selection or flash APIs that expect `long`. The same cast appears in both the feature-layer search and the standalone-table search, and both need the change.

When the code filters `StandaloneTables`, it calls `sal.GetTable().GetName()`. If a standalone table's source is broken, `GetTable()` can probably return null, and the whole `Where` then throws inside the enumeration. Using `?.` makes that table fail the name comparison, and the search moves on.

Resource handling also matters here. The `Table` from `OpenDataset<Table>` in the geodatabase fallback is never disposed, and neither is the `S57Table` in the earlier block that casts to `FeatureClass`. Both hold native handles. I'll wrap the fallback in a `using` that encloses the definition, query filter and cursor. In the other spot I'll add a `using (S57Table)` after the existing null check, which keeps the current `if` structure and does not change the body. The early `return true` paths inside the cursor loops already sit inside `using` blocks, so disposal still happens on return.

Tests should cover several cases. A structure where a middle member has a null shape should still produce an extent that covers the others, with no error shown. Another case is an object whose geometry query finds nothing. Feature and table lookups should succeed on a layer with 64-bit object IDs and on one with 32-bit IDs, and the stored OID should equal the row value. A map that contains a standalone table with an unavailable source should still find objects in other tables. Repeated lookups should not leave geodatabase tables locked.